When I pick a maker/supplier or a person in charge from the drop-down with the mouse, the form moves focus to the part-number or remarks box right away. It should fill the code and name and leave focus where the user left it.

Today cboMaker_SelectionChangeCommitted picks gdtbSIIRE or gdtbMAKER based on gstrMakerSiire. It copies the selected row's CD into txtMaker and NM into lblMakerNM, then calls txtHinban.Focus(). cboTanto_SelectionChangeCommitted does the same from gdtbTANTO into txtTanto and lblTantoNM, then focuses txtBiko. SelectionChangeCommitted fires while the drop-down list is still handling the mouse-up. Moving focus at that moment probably fights with the combo closing its own list under Mono, and it fires the combo's Leave and the next box's Enter in an awkward order. I will drop the two Focus calls instead of deferring them with BeginInvoke. The user can Tab on as usual, and the handler then only copies values.

The test helper PickCombo has to change as well. It called OnSelectionChangeCommitted directly, so it never exercised the real path. It should focus the combo, open it, and send a mouse-up on the row through Mono's list. A test should check that txtMaker/lblMakerNM (and the tanto pair) get the row's values and that focus does not jump to txtHinban or txtBiko. Other places in the file that still set focus after a selection still need a look.